When an expected-cost flow record with IN_FLAG "2" is updated, the stored CURR_SUM comes out wrong. It is computed as if it were an ordinary flow, so it no longer agrees with the expected sums on the plan account. Those flows should record the correctly combined amount.

In the update branch of the expect-flow BLL, when an existing GLIDE_NO is found, CURR_SUM is always set to entity.CURR_SUM minus expect_flowEntity.CURR_SUM. That subtraction fits one direction of flow. For records whose IN_FLAG is "2", the amounts probably run the other way, so the two values should be added. In the cost report test, the flow row ends at 70, while the plan account and cost plan both report an expected sum of 130. I'll branch on expect_flowEntity.IN_FLAG: add for "2", keep subtracting otherwise. I'm not flipping the sign of an input, because the other flag values must behave exactly as before.

One edge case is that IN_FLAG.Equals would throw if IN_FLAG is null. I still need to check whether the DAL guarantees a value there. The existing test should then expect 130 for curr_sum on that glide_no, which pins the flow row to the same figure as the plan's expect_sum.